The title page code is cluttered with explicit casts that do nothing. Calls that add sprites, labels, containers and buttons as children, the fade-in call, the fit-to-screen call and the tween call all upcast their arguments to FNode or object first, even though the compiler already accepts the argument as it is. This makes the page harder to read and suggests a type mismatch that isn't there. Please tidy the title page so these calls read naturally. The title animation, timing, layout and tap handling must behave exactly as they do today.

The title page builds its scene in Start. It creates the background FSprite, an FSizedContainer, the FAnimatableSprite logo, and an FLabel for "Tap to proceed". Later, in DelayedRunAnimation, it creates a full-screen FEmptyButton. Every time one of these goes into AddChild, it first gets an explicit (FNode) cast. The same cast wraps the logo when it goes to FxUtils.FadeIn and SpriteUtils.Fit, and Go.to receives the logo cast to (object). These are all upcasts. Each of these types is probably a subclass of FNode, and anything converts to object implicitly, so the casts change neither overload resolution nor behaviour. They are just noise.

The clean fix is to delete the casts and pass the fields directly. I considered a few alternatives. I could change the field types to FNode, but then I would lose access to members like scale, y, alpha, color and hitRect, which the page uses. I could add typed overloads to the helpers, but that is unnecessary and would reach outside this file. Simply dropping the cast is the minimal change and keeps the file self-contained.

The one thing to be careful about is overload resolution. If AddChild, FadeIn, Fit, or Go.to had several overloads, a cast could be choosing which one runs. Removing the cast might then bind to a more specific overload, or cause an ambiguity error. Go.to with object as its first parameter is the most likely place for this, because tween libraries sometimes offer generic or typed variants. I still need to look at those signatures in the project and confirm each call resolves to the same method as before. If the build succeeds, that settles ambiguity. Confirming that the same target is chosen needs a short look at each helper's overloads.

Nothing else needs to change. The delays stay the same: 0.75 s before the fade-in, 0.5 s for the fade and the run-animation callback, 0.99 s for the sound, 3.5 s to the proceed prompt, and 7 s for the tween. The null check on _screenButton in the layout code also stays.

There is no logic here for a new unit test to pin down. The check is that the project compiles without warnings about ambiguous calls. After that, running the title page should show the same sequence as before: a blank first frame, the logo fading in, the idle tween scaling and moving the logo, the full-screen button accepting taps, and the "Tap to proceed" label appearing on schedule.